TracingActivityLogService loses every activity log entry. Anything added through AddToActivityLog disappears right away, and readers of ActivityLogItems always see an empty list. Entries should build up in one collection that stays for the life of the service, so the log can actually be shown or inspected.

Right now ActivityLogItems is an expression-bodied property returning `[]`, so every read builds a brand-new empty ObservableCollection. AddToActivityLog(clsDateString, bool) calls ActivityLogItems.Add, which adds to a fresh collection that nobody holds, and the item is gone at once. Any view bound to the property gets its own empty instance, and its change notifications never fire for later adds. The fix is to make it a get-only auto-property with a `[]` initializer, so a single instance is created when the service is built and every reader shares it. A get-only property also stops callers from swapping the collection out from under bindings. The string overload probably routes into the same Add path, but I still need to check that. The refreshView argument stays unused, so I only correct the comment to match.

A test should add two items and then assert that ActivityLogItems holds both, in order. It should also confirm that two reads return the same reference, and that a CollectionChanged handler attached before an add gets raised.